Closing a PROFINET IO master connector editor that has no configuration crashes. Because no scan controller is created in that case, unregistering still tries to dispose it and throws. Closing should work cleanly whether or not a configuration exists.

The doc comment on register already admits that a scan controller is only created when a configuration exists. Yet unregister always calls ScanController.Dispose() right after configController.Dispose(). When no configuration was present, ScanController is null, so teardown throws a null reference exception. This probably interrupts whatever editor-closing logic runs after it.

I'm adding a null check around the ScanController dispose and leaving configController.Dispose() unconditional, since nothing here suggests that one can be missing. I'm not creating a dummy scan controller at register time, because the comment says creation is tied to a configuration. The comment should also stop claiming that unregister uses the scan controller. The scan handlers still do, and whether they guard against null still needs a look. A test should register an editor without a configuration, then unregister it and expect no exception. A second case with a configuration should confirm the scan controller is still disposed.